The ECG print header code is hard to read because its local variable names do not match what they hold. The heart rate is kept in a variable with an opaque name, and a variable named after the PQ interval is also reused for the QRS and QT durations and then feeds the QTc calculation. A reader can easily think the QTc is computed from PQ. I want these locals renamed so each name says what it holds, with no change to what is printed or to the values stored on MainForm.

This block draws the patient header below the grid. It gets the heart rate from Functies.FrequentieBepalen using leads A1, A2 and A7 through A12, and stores it in ID2. A rate of 0 is replaced by 72. The line "Freq n" is printed, with a trailing " * " when the rate is above 100 or below 60. Further down, one int, PQdur, holds three different intervals in turn. Each is an AIP index difference times 10 / 3, giving milliseconds at 300 samples per second. First it is PQ (AIP[2] − AIP[0]), but only when AIP[0] > 10. Then QRS (AIP[3] − AIP[2]). Then QT (AIP[5] − AIP[2]). Each value goes to MainForm.PQtime, QRStime or QTtime and is printed with its own flag range. After that, RR = 60.0 / ID2, and QTc = PQdur / sqrt(RR).

The behaviour is fine. The names are the problem. ID2 tells nothing about a heart rate. PQdur is actively misleading: when the Bazett line reads "PQdur / Math.Sqrt(RR)", it looks like PQ is being corrected. In fact the variable holds QT at that point, because QT was the last value written. That is the sort of thing a later edit could easily break, for example by reordering the blocks or by "fixing" the formula to use QT. So I rename the rate to freq and the interval holder to duration. No expression, constant, threshold or string changes.

One option the code itself suggests is three separate locals, one each for PQ, QRS and QT. The QTc line would then name the QT value outright. That would be clearer still, but it changes the structure, not just the names, and the task is a pure readability pass. A neutral name like duration fits the compute-store-print-overwrite pattern the block already follows. It also no longer claims the value is PQ. The dependency stays the same: QTc reads whatever duration last held, and that is the QT value. I keep the comments that explain where QT comes from and how Bazett works, because they make that dependency visible.

Some details must come through exactly the same. The initial value of 0 stays, and when P is absent, MainForm.PQtime is still not written here. The replacement of 0 by 72 must still happen before the division in RR, so freq is never zero there. I am not changing what happens if the rate function returns a negative value. The 10 / 3 integer truncation, the flag ranges (PQ 120..200, QRS above 115, QT 320..440, QTc above 460) and the "###" format for QTc all stay as they are.

A rename within a method can miss a use further down, so I still need to check the rest of this method for any later reference to ID2 or PQdur. The compiler will catch such a reference, since the old names will no longer exist. I also need to make sure the new names do not clash with existing locals or fields in scope, such as another freq or duration. Nothing outside this method should be affected, because these are locals and the MainForm properties keep their names.

For verification, a test or a side-by-side print should show identical header text for a few recordings. It should cover a rate inside 60..100 and one outside, a record with P present and one without, and a QRS above 115. The checks are that MainForm.PQtime, QRStime and QTtime match the earlier values, and that QTc still equals QT at a rate of 60 and follows the Bazett example at 90.